Building the flash kits and setting the editable-cell background reaches into each kit's Normal member through an explicit cast to DalleZo.Avalanche.DrawingResourceKit.TextKit. Every brush access carries the same long cast, which makes this setup hard to read. It also means that if Normal were ever some other kit type, the mistake would only show up at runtime as a failed cast. I want these brush reads and writes expressed directly against Normal, checked by the compiler, with the colour behaviour unchanged. The other option sources that repeat this flash setup should be brought in line the same way.

Right now the initialisation builds each flash kit (Zero, Up, Down, High, Low, each with Default and Alternate) by cloning the matching direction kit. It then swaps brushes: the clone's Normal gets the direction kit's BackBrush as its ForeBrush and the direction kit's ForeBrush as its BackBrush, so the direction colour becomes the background. Each of those reads and writes casts Normal to the fully qualified TextKit first. The method taking editableCell and cellKitPait does the same. When myTheme.UseEditableCellBgColor is set and the cell is editable, it copies the BackBrush from myEditableCellKitPair.Normal and returns cellKitPait.Default. Otherwise it copies myDefault.Default.Normal's BackBrush and goes through GetSingleFrom with rowIndex.

The casts exist only because the declared type of Normal does not expose ForeBrush and BackBrush. Every caller therefore assumes that the concrete object is a TextKit. That assumption is never checked at compile time. A direct cast throws if it is wrong, and the `as` form used in the QuotesPlugIn source would yield null and fail on the assignment instead. The comments in the QuotesPlugIn and RssReader sources spell out exactly that risk.

I could keep the casts and guard them with type checks. I could also pull the swap into a small helper so the cast lives in one place. Either way the assumption is only hidden, not removed. The cleaner route is for Normal to be typed so that ForeBrush and BackBrush are reachable on it directly. The compiler then enforces what the casts merely asserted, and every call site collapses to a plain member access. That type change lives in the drawing resource kit code, and I still need to look at how Normal is declared and assigned there. Every option source that repeats this pattern has to move at the same time, since they all share the kit types: FlashQuotes, QuotesPlugIn, RssReader and probably others. The cast-related comments in those files will be stale afterwards and should be reworded.

The semantics here must not drift. The swap reads from the direction kit, not from the freshly cloned flash kit, so the order of the two assignments does not matter. That holds only if Clone gives the flash kit its own Normal. If Clone shares Normal with the source, the first assignment would overwrite the direction kit's ForeBrush before the second one reads it, and both brushes would end up equal. Nothing in this work touches Clone, but I want to confirm its depth rather than assume it. The file's existing comment says the flash kits must be built after the direction kits, and that ordering stays as it is. The note about expression kits not being disposed in Deinit is unrelated and I leave it alone.

In the editable-cell method, both branches still mutate cellKitPait.Default.Normal in place before returning. Only the way BackBrush is reached changes. The condition on editableCell and UseEditableCellBgColor, and the fallback through GetSingleFrom, stay exactly as they are.

The main check is that everything compiles with no casts left on Normal anywhere in these sources. A test should then pin down the following. For each flash kit, both Default and Alternate have ForeBrush equal to the direction kit's BackBrush and BackBrush equal to its ForeBrush. The direction kits' own brushes are untouched after the flash kits are built. In the editable-cell method, the returned kit's background comes from myEditableCellKitPair when the theme flag is on and the cell is editable, and from myDefault otherwise.